In the test suite, every test that needs the city picker first grabs its CollectionView and then waits on its own until the list holds the three cities. That wait is copied into several tests, and a new test could easily skip it and read a list that has not finished loading, which makes the test flaky. When a test gets the city list, it should always come back already loaded, so each test can go straight to its assertions or selections.

Right now `ListaDeCidades` takes the single popup on `PopupNavigation.Instance.PopupStack`, casts it to `CidadesPage`, and returns the `CollectionView` named "collectionView" straight away. The city data loads asynchronously, so the caller still has to wait. Each test does that itself by calling `await Esperar(() => cidades.ItemsSource.Cast<Cidades>().Count() == 3)`. I find that identical wait in the test that checks the initial "Qual sua cidade?" state, in the one that selects the first city, and in `EscolherCidadeSemRegistro_AindaFechaASelecao`. The helper hands back a control that isn't ready yet, and any caller that forgets the wait races against the load.

I plan to move the wait into the helper. It becomes `async Task<CollectionView>`, looks up the view, awaits the same `Esperar` condition, and only then returns. The callers drop their own wait and just `await ListaDeCidades()`. Another option is a separate helper that waits on a view passed in, but that still leaves room to call the bare lookup without waiting. Folding the wait into the accessor removes that gap. The count of 3 matches the fixture these tests share, and the first test still asserts the exact three descriptions afterwards.

Two things need care. In the no-registration test, the database is swapped only after the list has loaded, and that order has to stay, so the awaited call must come before `Aplicativo.LocalLiteDB` is reassigned. I also need to check any other callers of `ListaDeCidades` elsewhere in the file, because its signature changes and a caller that isn't awaited would get a Task instead of a view. The behaviour that matters stays the same: the list reaches three cities before anything selects from it.